The scene click handler in ChangJingMove uses local and field names that say nothing: the listener list is called `ls`, the hit object's attribute component `gomoa` in one place and `gomaa` in another, and the guide-step component `goid`. Anyone reading the raycast dispatch or the listener methods has to work out what each one holds. I want these names to say what they hold, the same way in every method, so the listener code can be read and maintained more easily. Click dispatch, listener registration and removal must behave exactly as they do today.

ChangJingMove keeps a private list of RaycastTarget entries, each holding a target name, a LuaFunction and a LuaTable. On a hit, the handler takes the hit object's name, or the Attr of its GameObjectAttr if it has one. It then walks the list and calls the first entry whose targetName matches. If the object also carries an MCGuideStep, it first calls GuideManager.OnClick with the step's stepID. The two AddListener overloads replace an existing entry with the same name or append a new one. The overload taking a GameObject also makes sure the object has a GameObjectAttr with Attr set to the given string. RemoveListener drops the first match.

Nothing here is broken. The trouble is readability. The list field is `ls`. The GameObjectAttr local is `gomoa` in the click path and `gomaa` in the second AddListener, so two spellings are used for the same kind of value, and neither says what it is. The MCGuideStep local is `goid`, which reads like an id when it is really the component. This is part of a wider naming pass: nearby classes are getting the same treatment, such as `rs` becoming `step` in MCGuideStep and `strArq` becoming `strArr` in SocketCommand.

I'll rename the field to `mRaycastTargets`, to follow the `m` prefix that `mLastClickTime` already uses in this class. Both GameObjectAttr locals become `goAttr`, and the guide-step local becomes `guideStep`. I considered going further by pulling the two duplicated replace-or-append loops into one helper, or switching the list to a dictionary keyed by name. Both change structure, not just names, and a dictionary would also drop the "first match wins" walk order. I'm keeping this to renames so it stays a mechanical, zero-risk change.

The field is private, so the rename is confined to this class, and every use has to be updated: the foreach in the click path, both AddListener loops and their Add calls, and the loop in RemoveListener. Missing one is a compile error, not a silent bug. The locals are method-scoped, so reusing `goAttr` in two methods doesn't collide. I should also check that no reflection, serialization or Lua binding refers to the field by name. It is a private non-serialized list, so probably nothing does, but a generated wrap file would only matter for public members. The public method names and signatures (AddListener, RemoveListener) stay untouched, so Lua callers are unaffected.

The existing comments are still accurate. The one about GameObjectAttr replacing the name as lookup key, and the one about names being unique because both AddListener methods replace existing entries, describe behavior that doesn't change. The Chinese comments stay as they are.

For testing, what matters is that behavior is identical. In play mode, register a listener by name and one through the GameObject overload, click each target, and confirm the Lua function fires with the collider's gameObject and the table. Check that re-registering the same name replaces the handler and doesn't add a second entry, that RemoveListener stops dispatch, and that an object with an MCGuideStep still triggers GuideManager.OnClick with its stepID before the handler runs.